The Solnonix 2.1 full-input generator builds ManagementOrder entries without recording which choice element each one holds. The serialized XML therefore cannot be trusted to name the right child element, for example ChangeInformationOwner versus ChangeCaseOwner. Generated input should serialize each management order under its correct element name. A test should confirm this, so the validation tests exercise every request kind.

Today the generator sets only Item on each ManagementOrderType. Because ManagementOrderType is a choice type, the serializer probably decides the element name from ItemElementName, and that property is never assigned, so it likely stays at its default enum value. Every order would then come out under one element name, or under a name that does not match its payload. The change-owner helpers make this worse. GenerateChangeOwnerTypeWithId and GenerateChangeOwnerTypeWithIdProperty return a single type that serves both the information and case lists, so nothing tells the two apart. I'll make those helpers generic over the concrete type, ChangeInformationOwnerType or ChangeCaseOwnerType, and set ItemElementName to the matching ManagementOrderChoiceType value at every construction site. Setting only the enum would not be enough on its own, because the payload type also has to fit the element.

In the test, I'll keep the serialized input in a variable and parse it with XDocument. I'll then assert the ordered sequence of local names of the single child under each ManagementOrder. That pins down the order of the generators and the two ChangeInformationOwner and two ChangeCaseOwner entries. The existing checks on order count and error code stay as they are.